Every place that builds a region's output spread still wraps CreateSpreadOfObjects in an explicit cast to VL.Lib.Collections.Spread<object>. This happens in the NewCSharp wizard regions and throughout the Inspector code. The helper's result is already that type, so each cast is noise. It makes already dense lines harder to read and invites redundant-cast warnings. The call sites should use the helper's result directly. The spreads they produce must not change at all: same contents, same order, same count. The __Create__ code reads them by index, so any change there would break it.

Today each region body in this file ends by assigning a spread to an outputs or initialOutputs field. Examples are outputs_53, initialOutputs_77, outputs_91, initialOutputs_116, outputs_179, initialOutputs_239, outputs_60 and initialOutputs_80. Every one of these is written as a cast to VL.Lib.Collections.Spread<object> around a call to VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects with an object array. The cast does no conversion the compiler needs. It is a leftover of the pattern every call site copies, and the Inspector regions repeat it with extra parentheses.

The cause is simply that the helper's declared return type is Spread<object>, so the cast restates what the compiler already knows. I still want to confirm that declaration before touching anything. If the helper returned something wider, dropping the cast would stop compilation rather than change behaviour. So the compiler itself will tell me if I am wrong. The Inspector's NoOutputs helper is declared to return Spread<object> and, once cleaned up, returns the call directly. That only builds if the return type matches, which makes it a good canary.

I could keep the casts and silence the warning, or add a typed wrapper that every region calls. Suppressing the warning leaves the clutter in place. A wrapper would add another name for something the existing helper already does. Removing the cast is the smallest edit, and it keeps each call site reading as one plain helper call. I will do it uniformly, here and in the Inspector files, so the pattern stays consistent and nobody copies the old form into new regions.

The comments next to these assignments matter more than the syntax. They say that __Create__ reads outputs by index and casts each element, for example projects, name, folder, docName and category at indices 0 to 4, or the filename and template pair. They also say that the initial placeholders must match the update outputs in count and type. A non-null Template_R from Template_R.CreateDefault() is one such case, and the false close flag is another. I must leave every array literal exactly as it is. Only the outer cast goes. The empty-array cases in the Inspector, built with System.Array.Empty<object>(), should behave the same as before, since the helper still receives the same input.

There is one behavioural question to check. A reference cast does a runtime type check, so in principle removing it could drop an InvalidCastException. If the declared return type is already Spread<object>, that check could never fail, so nothing observable changes. I will not touch the per-element casts inside __Create__ or the reads of initialInputs. Those still enforce the element types, and they are where a mistake in output order would actually surface.

For verification, the solution should build cleanly with no redundant-cast diagnostics at these sites. A test should pin down the contract the comments describe. For the wizard's project region, the update outputs and initial outputs should have equal counts and matching element types at each index. The same should hold for the filename/template region and for the close region, where the initial output is false and an update yields true. For the Inspector tag filter, index 0 should be the tag spread and index 1 the empty flag, which starts false. The regions with no outputs should produce an empty spread.